When a task is assigned with an alert and it is already satisfied at the moment it is set, the alert appears and stays on screen forever, because the completion already happened. Alerts for tasks that complete immediately should be hidden, like any other completed task's alert.

Today the method takes a TaskInstance from _tasksInstancesPool and calls SetTask(task, difficulty). Only afterwards, when showAlert is on, does it create an AlertPrefab and subscribe to sigOnTaskComplete so that alert.Hide() runs on completion. If SetTask probably checks the task's condition right away and raises sigOnTaskComplete during that call, the signal fires before any listener exists. The alert is then created for a task that is already done, and nothing ever hides it.

I'd rather not reorder things so the alert exists before SetTask, because the alert text comes from taskInstance.LocalizedText, which probably depends on SetTask having run. My plan is to subscribe a small listener before SetTask that sets a local flag, then hide the alert straight after creating it when the flag is set. That lambda stays attached to the pooled instance. Whether pool reuse clears the handlers still needs a look. A test should set a task that completes on set and assert that its alert is hidden, and also check that a normal task's alert stays visible until it completes.